In the arena shop, the "not enough honor" tip on buying an item and the "荣誉不足" message box on a manual refresh no longer show. The arena logic now reports honor shortfalls with their own error codes, so the UI should react to those and players learn why the action failed.

When buying an arena shop item, the UI calls `CheckCanBuyArenaShopItem` and switches on the returned `GameErrorCode`. It shows the "荣誉点数不足" tip only for `ItemNotEnough`. The manual refresh path does the same with `CheckCanManualRefreshShop`, showing the "荣誉不足" message box for `ItemNotEnough`. The arena logic probably now returns more specific codes, `NotEnoughArenaHonorToBuyItems` and `NotEnoughArenaHonorToRefreshShopItems`. If so, these cases never match and the player gets no feedback. I should confirm which codes those two checks actually return before changing the cases.

I'll change each case label to the new honor-specific code and keep the existing messages. I won't add the new code next to `ItemNotEnough`, because matching a generic item shortage would give a misleading "not enough honor" text. I should also look for other places that still expect `ItemNotEnough` from these checks, and check that the new enum members exist. A test should make each check return its honor code and then confirm the tip, or the message box, appears.